In the skill execution code, the research team advanced by advancedResearchMethods keeps its research data in a local called `data_1`. That name says nothing about what it holds. Give it a descriptive name so the skill logic reads clearly, with no change in behaviour.

In the advancedResearchMethods branch, the code picks a random current research team from `GM.researchManager`. If one exists, it looks up the team's `ResearchData` by `team.research.id` and passes that data into `AdvanceResearch` along with the skill's calculated value and the manager's speed and efficiency mods. The lookup result is stored as `data_1`, which looks like a placeholder and makes the call harder to read. I'm renaming it to `researchData`, which matches its type and role. A comment or a wrapper method would only work around the bad name.

The variable is scoped to the `if (team != null)` block and is used only in the `AdvanceResearch` call, so renaming both places covers it. The null check and all the arguments stay the same. No test needs to change. A compile plus a quick check that the skill still advances a research team would confirm nothing moved.